The per-month sales history for an item, summed across the selected branches, shows a partial figure for the oldest of its six months. The current window starts exactly five months before the local time, so most of that month's sales are dropped. Each month in the history should cover its full calendar month so months can be compared fairly.

For each selected branch, the query joins PosItems to PosTickets and groups sales by MonthYear and Parts, with MonthYear built as the first seven characters of the ztime in style 121. The outer query then sums Packs and Units per MonthYear. The window's lower bound is DateAdd(m, -5, '<LocalTime>'), which is five months before the current moment, including its day and time. Run on the 20th, the oldest month only counts from the 20th on, yet it still comes out as a full month row. That bucket is therefore understated.

I want the lower bound to be midnight on the first day of the month five months back. The DateAdd(m, DateDiff(m, 0, x) - 5, 0) idiom does exactly that in one expression, and it works on older SQL Server versions that lack DATEFROMPARTS or EOMONTH. Building the date in C# would also work, but it would break the existing '<LocalTime>' placeholder pattern, which is probably replaced elsewhere. The upper bound stays '<LocalTime>', so the current month stays partial, as it should. A test should check that a sale on the 1st of the oldest month is counted. It should also check that a sale late in the month before that is excluded.